When the launcher starts a game, the upload username and password go to the game's executable on its command line. In the older app model, a password that contains a double quote or ends in a backslash arrives broken. The game then sees a cut-off password, extra stray arguments, or a username merged into the password, and uploads fail for those users.

Both the older and the newer app model should deliver each credential to the executable as exactly one argument, matching the user's input. This should be covered by a test that runs a real process.

Today `AppModel` builds `StartInfo.Arguments` as one string. It begins with `_appInfo.GetExecutionArgs()` and then appends `UploadPassword="…"` and `UploadUsername="…"` with the raw values placed between the quotes. The command-line splitter on the receiving side reads a `"` inside the value as the end of the quoted section. It reads a backslash before the closing quote as escaping that quote. So a password like `a "quoted" pass\` splits into the wrong pieces. `AppModel2` already has an `EscapeArgument` helper whose doc comment describes the rules: quotes get backslashes, and trailing backslashes are doubled because the caller appends the closing quote. The older model just never uses it.

I could copy that helper into `AppModel`, or move both models to `ProcessStartInfo.ArgumentList`. Copying leaves two sets of quoting rules that can drift apart. `ArgumentList` would mean reworking how `GetExecutionArgs` returns its string, which touches more than this bug needs. The smallest consistent fix is to make `EscapeArgument` internal instead of private and call it from `AppModel` for both values. Then one rule serves both models. Empty values pass through unchanged because the helper returns early on null or empty.

For the test I want a real process, not a check on the argument string, because only the receiving process shows how the arguments actually split. I'll write a small shell script named `Pro Demo.exe` into the install folder. It prints each argument it receives on its own line to a side file. Because it relies on `/bin/sh` and Unix file modes, this probably only runs on Unix-like hosts. The expected lines are `FeatureLevel=Pro`, then `UploadPassword=` followed by the password, then `UploadUsername=demo`. The password contains embedded quotes and ends in a backslash, so both failure cases are covered.

The same test also checks that `AppModel2.Start` throws when no executable exists and still raises `ApplicationExit`. For the older model I need a small `IAppPathRepository` stub so it can find the same install path. Both models must write identical argument lines, which proves they now agree.